Several methods in the happy-quiz view of the space-time battle feature use meaningless local and parameter names such as num, num1, num2, text, flag and str. Anyone reading the award counting, the per-award multiplication, the claim/bet tip checks, or the day-index calculation for claiming has to work out what each variable holds before the logic makes sense. I want these names to say what the values mean: win and loss counts, the multiplier, the check mode, the tip text key, the pass result, the claim day. Behaviour must stay exactly the same.

The award-counting method loops over SpaceTimeBattleModel.Inst.WinList. For each entry that appears as a value in UidDic, it increments num1. It then sets num2 to UidDic.Count minus num1, so every bet not found in WinList counts as a loss. It calls Analysis for each WinCfgs entry when num1 > 0 and for each FailCfgs entry when num2 > 0. Analysis takes the award type, id and count from the string array, multiplies the count by its double argument, and appends a new three-element array to list. QuizTips picks a localisation key depending on whether its int argument is 0 (claiming) or 1 (betting). It dispatches a SmallTipsShow event when a key was chosen and otherwise returns true. GetAwred computes a 1-based day index from StartingTime and passes it to GetAwards.

Nothing here is broken. The trouble is that the same generic names num and num1 mean a win count in one method, a multiplier in another, a mode selector in a third and a day number in a fourth. Inside the award-counting method, num1 and num2 only become clear after reading the subtraction. That is the entire motivation: naming. So the scope is strictly local identifiers and parameters. I rename num1/num2 to winCount/failCount, Analysis's num to multiple and its inner num1/str to total/award, QuizTips's num/text/flag to mode/tipKey/passed, and the day variable in GetAwred to day.

I considered going further, for example replacing the mode ints in QuizTips with an enum or splitting it into two methods. I could also turn the 86400 literal into a named constant, or fix oddly spelled identifiers like GetAwred and BettingLsit. The enum or split would change QuizTips's public signature and every caller. The misspelled names are public members or belong to the model, so renaming them reaches beyond this file. Parameter names in C# can matter to callers that use named arguments, though. Analysis and QuizTips are public, so I still need to check whether any caller passes num: by name. I expect positional calls, but I will search before relying on that. Keeping the existing comments is fine; they already describe the behaviour the new names now echo.

Edge cases are mostly about not disturbing semantics. winCount and failCount stay double because Analysis multiplies a double. The strict > 0 guards remain, so no award entry is generated for a zero count. The subtraction can only go negative if WinList contains duplicates matching UidDic values. That behaviour exists today and I am not touching it. Analysis still returns early on null input and still indexes 0 to 2 directly, so short arrays throw as the summary warns. QuizTips keeps its two independent if blocks, so any other mode value falls through, returns true and shows no tip. The Log.l message text stays as is.

No other file needs changes unless the named-argument search turns something up. The lambda in GetAwred captures nothing renamed, so it is unaffected. LastDatas handling is unaffected too.

For verification, tests should pin down existing behaviour rather than the names. Three bets with two present in WinList should produce WinCfgs awards scaled by 2 and FailCfgs awards scaled by 1. A count of 5 with a multiplier of 2 should produce the string "10". QuizTips(0) before BettingEndTime should return false and show the bet-not-end tip. QuizTips(1) with three bets before the end time should return false with the already-bet tip. A time 90000 seconds after StartingTime should request day 2.